Toggling the welcome panel quickly, showing it while it is still hiding or hiding it while it is still showing, leaves buttons and background lines in a broken, half-visible state. Switching mid-animation should always finish cleanly in the newly requested state.

The show path starts ShowAllButtons and ShowAllBGLines, and the hide path starts HideAllButtons and HideAllBGLines. All of them step the same counters, ShownIndex and LineShownIndex. The old comment already names the problem: if one direction is still running when the other starts, both coroutines move the same counter at once. Each undoes the other's progress, and the panel ends up half shown or half hidden.

My fix is to call StopAllCoroutines right before starting the new pair, in both the show and the hide path. The new direction then owns the counters alone. I could stop only the opposite coroutines by keeping their handles. But these four seem to be the only coroutines this behaviour runs, which I should still confirm. If so, stopping everything is simpler and also covers a repeated show-then-show.

The new coroutines pick up the counters wherever the stopped ones left them. I still need to check that each coroutine handles an index that starts part-way. A play-mode test should start a show, trigger a hide partway through, and assert that all buttons and lines end up hidden. It should also check the reverse order, hide then show.